The comprehensive treatments load, LoadComprehensive, reads cattle treatments with the same plain query that LoadBasic uses. So it returns none of the product-usage and product details that the date-limited comprehensive load provides. Anything that asks for the full list of treatments without a date range gets cattle records that lack which stock product was used. I want the unfiltered comprehensive load to return the same product information for cattle treatments that the date-range version gives, across all dates. Sheep and other treatments stay as they are.

At present LoadComprehensive sets the cattle command text to Cattle.TreatmentFactory.SELECT_ALL, which is the same query LoadBasic runs. The summary comment says only the row mapping differs. If the comprehensive mapping expects product and product-usage columns, like those LoadComprehensiveBetween selects, they are missing here. The fix is to give the cattle command the same shape of query as LoadComprehensiveBetween, just without the date condition.

I'll build the select list from DataFactorySelectArgs entries for ProductFactory, ProductUsageFactory, Cattle.TreatmentFactory, EventFactory and AnimalFactory, and render it with DataFactory.GetFullItemString. The FROM clause inner-joins CattleTreatment to CattleEvent and CattleAnimal, then left-joins StockProductUsage on fkOperationId matching fkEventId with OperationType equal to Stock.Enums.UsageOperation.CattleTreatment, then left-joins StockProduct. The joins to StockProductUsage and StockProduct are left joins so that treatments with no recorded product usage still appear. The nested parentheses are needed because Access-style SQL requires them for chained joins. I'd rather copy the between-query's structure than write a new shared helper right now. I should check that LoadComprehensiveBetween uses the same field order, because the mapper probably reads columns by position or by table-qualified name. Sheep and other queries stay unchanged, and I'll update the summary comment to match.

One edge case: a treatment with several product-usage rows now yields several result rows. I need to check whether the comprehensive mapping groups these by treatment. Another is how the enum is written into the SQL: concatenating it may give its name rather than its integer value, so I should confirm the between-query does the same thing. A test should load all treatments and check three things: product details are present for cattle, treatments without products are still included, and sheep results match LoadBasic's query.